On the Contracts tab, a project manager should never be able to edit the "conditions met" column of the contracts grid. When the tab first opens, that column is locked as expected. After the user presses Refresh, however, it becomes editable, so a project manager can change a value their role is not meant to touch. The lock needs to hold after every reload of the grid, not just the first one. A test should cover this for a project-manager login, and the test setup needs to support logging in as users with different roles.

The grid is filled by setting uwgContractsTab.DataSource to the first table of the dataset and calling DataBind. The comment I am about to write states the cause: each binding puts column 5 back to AllowEdit. So whatever locks that column for a project manager holds only until the next bind, and a Refresh rebinds. The fix is to call SetSecurity right after DataBind in the load path, so every load applies the role-based locking again. I could instead try to make the bind keep the column's activation, or lock the column in a layout event, but calling the existing security step after each bind is the smallest change and keeps the role rules in one place. Nearby, I also give AreContractsConditionMet and IsMonitoringRequired readable captions in the captions dictionary, next to the other columns.

For the test, the fixture constructor currently inserts a staff user by hand, gives it role 4, and logs in. I need a second login with role 2 inside a single test, so I am moving that into a private LogIn(roleId) helper. It makes a uniquely named user from the role and the suffix, inserts the user and the matching User_UserRole row, and asserts that Login.LogIn succeeds. There is a catch: a login only turns role flags on. Without a reset, a project manager logged in after the staff user would keep IsContractsStaff and the test would prove nothing. So the helper clears IsAdministrator, IsProjectManager, IsContractsManager, IsContractsStaff and IsAccountingManager first. The constructor then just calls LogIn(4).

The new test adds a contract with monitoring not required, logs in as role 2, and opens the tab. It checks that column 5 of band 0 is NoEdit, clicks btnRefresh, checks NoEdit again, and closes the host form. The second assertion is the one that catches the bug. The first makes sure the test starts from a correctly locked state.